When a DateEdit filter is left empty and the module's filters are saved, restoring them later fills the field with a real date instead of leaving it blank. An empty date filter should come back empty, so that saved filter sets reproduce what the user actually chose.

Today, when the DateEdit branch of the filter-saving loop builds the "Value" element, it runs EditValue through Convert.ToDateTime. A null EditValue becomes DateTime.MinValue, and ToShortDateString writes that as an ordinary date. The XML then can't tell "no date" apart from a chosen date, so on restore the control gets MinValue. The fix belongs at save time. I keep the raw EditValue as an object and write String.Empty when it is null. Only non-null values go through Convert.ToDateTime and ToShortDateString. I considered special-casing MinValue when reading, but that would guess at the meaning after the information is already gone.

The restore side still needs a look. I need to confirm that an empty "Value" string turns into a null EditValue and doesn't throw or get parsed into some default date. A DBNull EditValue would probably still go through Convert.ToDateTime, so I should check whether DateEdit ever reports that. The test should clear From, save the filters into Module.Data, set From to 2024-03-15, call RestoreModuleFromData, and assert that From.EditValue is null. That proves the empty value overwrites a stale date and isn't skipped.